The plug-in code reaches the host application through a member spelled scanToPDFInstance. Its lower-case spelling reads like a private field and does not match the naming used for the plug-in's other public members. It is used across the FileNamer and BatchSeparation plug-ins. The FileNamer "on error proceed with" option also has a value called DefaultPath, but that value is about the error-case (alternative) rules, not a default path. Both names should say what they are, and behaviour must stay the same.

When the output path has invalid characters, this handler shows an error box only when three things hold: the path is not empty, we are not previewing, and either OnErrorProceedWith is something other than DefaultPath, or it is DefaultPath and errorCase is true. In practice DefaultPath means "use the alternative rules and only complain on that second attempt", so the name misleads anyone reading the condition or the comment above it. Separately, the handler and the sub-folder check both reach the localiser and the UI through scanToPDFInstance. Other classes reach it as PlugInMain.scanToPDFInstance or plugInMain.scanToPDFInstance, including the XML counter loader, the save-file dialog and the barcode separator.

I'll rename the member to ScanToPDFInstance and the enum value to ErrorCase, and update every access and the comment. Keeping an alias for the old names would leave two spellings in use, which is what this cleanup is meant to remove. The logic must not change. The condition keeps the same shape with the new enum name. The sub-folder check still sets e.Cancel and shows Error.SubFolder.

One risk needs a look. If OnErrorProceedWith is saved by enum name, in XML or the registry, settings written with DefaultPath may fail to load or quietly fall back after the rename. If so, loading probably needs to map the old name. Any other plug-in or host code using scanToPDFInstance must also be updated, or the build will break. A test should check that the error box appears for a non-empty invalid path when not previewing. Under the renamed setting it should appear only when errorCase is true. It should never appear for an empty path or while previewing, and an existing settings file should still load.